When the player has no torches left but holds five coal, choosing the torch and building should craft one on the spot. Today that path does not work for block costs: the hint does not say resources are enough, and the coal is not spent.

The crafting label's AreMatsAvailable checks every cost through GetItemCount by mItemType. Block costs such as coal (Ore4) can carry an mItemType of -1, so they are never counted correctly. The consume loop has the same flaw and will not remove the blocks. In BuildPermissionScript, the branch that picks between the two kinds of cost tests mItemType against 0. Block costs use -1, so they take the item path. I will make the check there mItemType != -1, so block costs fall through to the inventory block stacks. In CraftingPanelLabel, a cost with a nonzero mType is a block cost. It is checked with Contains and spent with Remove, and all other costs keep the GetItemCount path.

I key both places on the sentinel each one uses, instead of adding a new flag. An empty cost list must still count as available. Whether any recipe mixes a nonzero mType with a real mItemType still needs a look. The test should set up zero torches and five Ore4, then choose the torch and wait some frames. It should then assert that the Info_Text_Label text contains "You have enough resources". After Fire1, the Ore4 count should be 0.